In the frame tree's context menu, if I Cut one frame and then Copy a different one before pasting, Paste still behaves like the paste of a cut. I get a copy I didn't ask to move, and a frame I never pasted can disappear. A later Copy should cancel the pending cut. Paste should then add a new copy under the name I give in the paste dialog, and both original frames should stay in place. Users who change their mind between Cut and Copy shouldn't lose work.

The form tracks a pending cut with `cutFlag`. The cut handlers set it, and the paste path reads it and hands the dialog `cutMode = true`. None of the copy handlers touch it. Copy fills `CopyFrame` from the selected node but leaves the flag as it was. So Cut on Pep1 followed by Copy on Pep2 leaves the form thinking a cut is pending, and the next Paste takes the cut route. That route probably removes a frame after pasting, which is how one of the originals goes missing.

The fix that matches the existing code is to clear `cutFlag` wherever a copy takes hold. That means every branch that fills `CopyFrame`: the family-node case and the frame-node case, in each of the copy handlers (menu, toolbar and tree context menu). I'd rather reset it at the point of copying than try to infer intent at paste time, because paste has no way to tell whether `CopyFrame` came from a cut or a copy. I'm placing the reset inside the branches that actually find something to copy. A Copy on a node that doesn't qualify then leaves the earlier cut alone, which seems right.

While I'm in the tree paste handler, I also want it to set `ListFrames` on the dialog for the plain-copy case, the same way it already passes `ListSlides`. Without that, the dialog probably can't check the new name against existing frames. The doc comment calling this a deliberate difference from PasteClick then becomes false, so I'll trim it. The cut branch of that handler still needs a look to see whether it should get the same list.

The test needs two real frames that the tree shows as frame/family nodes. The imported-frame setup already inlined in the properties test does exactly that through Insert > Imported, so I'll lift it into a helper that takes the frame name and reuse it in both places. Rewriting the same proteins file on each call is harmless.

The new test adds Pep1 and Pep2, selects node 0 and clicks Cut, then selects node 1 and clicks Copy. It then pastes through the tree's Paste item while answering the dialog with the name Pep3 and OK. It should pin three things. The only modal seen is "Pasting". The frame count is 3. The first two frames are still named Pep1 and Pep2 in order, which catches any removal or reordering caused by a leftover cut.